The report package export and import do not agree with each other. With encryption turned off, export leaves the zip in the temp folder, and the file the user chose stays empty or missing. With encryption turned on, import cannot open the package that export wrote. Exported packages should land where the user asked, and import should accept them whether encryption is on or off.

On export, both branches build the zip at zipFileName in the temp folder. The encrypted branch then puts the encrypted output at targetFileName. The unencrypted branch stops there, so nothing reaches targetFileName, even though that is the path the user picked. The fix is to zip straight to targetFileName when encryption is off, and to keep the temp zip only as the input for encryption. I also need to correct the comment above the branch so it describes what actually happens. Import has the opposite gap: it hands fileName straight to ExtractZipFile. When SysConfig.IsEncryption is on, that file is the encrypted package, not a zip.

Inside the import I decrypt first into a plain zip in the temp directory, which I'll name "Import.zip", and then reassign fileName so the rest of the extraction code stays the same. Keying this on SysConfig.IsEncryption matches the export's condition. That means a package exported under one setting and imported under the other still won't open, so both sides need the same setting. The fixed temp name means each import overwrites the previous one, which is fine for one import at a time. A test should round-trip export then import with encryption both off and on, check that targetFileName exists after an unencrypted export, and check that the XML inside comes back intact.